The shared XML helpers on Module1 carry names that say nothing: dqm, dqn and dql. Every wrapper in the codebase, including the search-result readers and writers in FVIL.GS2, forwards to these names. A reader cannot tell that one reads an element and another writes one. The helpers should get descriptive names that all callers use, with no change in behaviour, so the serialization path is easier to follow.

Module1 holds the XML helpers that all the per-type wrappers forward to. dqm reads an element of a given name and type. It recurses for the A, R, G and B children of a colour. dqn is overloaded. One overload takes a name and writes src as an element of that name. The other takes an XmlSerializer and namespaces and calls Serialize. dql wraps SerializationInfo.AddValue. Two writers sharing one opaque name make calls like the Color branch, and the wrapped-object branch that passes null serializer and namespaces, hard to read. I'm naming them ReadXmlElement, WriteXmlElement, Serialize and AddValue, after what each one does.

I am splitting the dqn pair into WriteXmlElement and Serialize instead of keeping one overloaded name. Different names make each call site say which path it takes. The recursive calls inside Module1 must be updated. So must every forwarding wrapper: XmlFvRStream and XmlFvWStream here, FviModule, ModuleFunctions, FviXmlHelper and the Enhance classes. Any other callers of dql still need a look, because a missed one will fail to compile. The behaviour must not change. A round-trip test writing and reading an enum, a primitive and a Color would pin the format down.